In the invite panel, the methods that add and remove invited-user rows use confusing local names. A single row object is called `users`, and in the removal loop its component is called `object_id`. This makes the code read as though it handles collections or IDs when it handles one row. The names should match what each variable holds, and behaviour must not change.

The add method instantiates one row with NGUITools.AddChild under objGrid and fetches its IvIserItem. It sets the id, switches the money mark to "VGold" in a virtual room, sets the money, and appends the row to IvUsers. The removal method loops over IvUsers, gets each row's IvIserItem, and compares GetID() to the requested id. On a match it calls DestroyImmediate, removes the entry from the list and breaks. Both methods name a single GameObject `users`, which sits awkwardly next to the real list `IvUsers`. The removal loop also calls the component `object_id` even though it is an item that exposes more than an id. I'll rename the row to `userRow` in both places and the component to `userItem`, so both methods use the same vocabulary.

I'm keeping this purely a rename. I won't touch the odd `IvIserItem` type name, the string-based GetComponent lookup, or removing from the list while iterating. The loop breaks right after the removal, so it stays correct as is. The names are locals, so nothing outside these methods needs to change, and existing behaviour such as destroying the matching row and dropping it from IvUsers should hold exactly as before.